After an update finishes downloading, the app just closes instead of coming back up, so users have to relaunch it by hand. The rating prompt and the update re-check react to notifications the other views no longer send. The file explorer, download and photo views can hit their item limit, but no limit message appears. Each of these should behave as intended.

Today the downloader's completion handler waits three seconds and then sends Notification.RequestClose, which only ends the app. I want it to send Notification.Restart so a fresh instance starts with the update. I should check which handler picks up Restart. The App startup code reacts to RestartApp by recovering and shutting down, and that is a separate value as far as I can tell. In the notification subscription, the rating branch still listens for AppShouldBeRated and the update branch for ProgramUpdate. I am switching these to AskForRating and CheckForUpdatesReload, matching how the other view models name their notifications now. I should search the senders to confirm they raise exactly these values.

The limit handler only matches LimitReachedDuringTransfer. I will widen that one condition to also cover FileExplorerLimitReached, DownloadLimitReached and PhotoFileLimitReached. That way every source builds the same RemoveRestrictionMessage text from the notification's content, and I avoid adding a separate branch for each. I should confirm each sender fills in the content fields the format string reads, such as TransferredItems. Tests should check that each of the four limit notifications sets LimitReachedMessage. They should also check that a completed download sends Restart after the delay, and that the renamed notifications still reach the rating and update branches.